In the mail tests, the list of drawn angel addresses is rebuilt from the raw name dump every time it is consulted. That includes each call inside per-email assertions and inside the filter over forward targets. The lookup should be computed once and shared by every test in the class. That avoids repeatedly splitting and lowercasing the same text and keeps the tests cheap as the email pools grow. Test behaviour must not change.

Right now drawnAddresses is a static method. Each call splits TextDump.rawAngelNames into lines, lowercases each name, appends "@airmail.com" and materializes an array. It is called inside an Assert.All lambda, once for every email whose sender is not found as a "SEND$" entry in rawInteractiveEmails. It is also called inside a Where over forward targets, so it runs once per candidate forwardName. The input is constant, so every rebuild produces the same array.

I'll turn it into a static readonly array field with the same initializer. Then the two call sites just drop the parentheses and keep using Contains. I thought about a HashSet for faster lookups, but the array keeps the existing Contains semantics identical and the list is probably small, so the simpler change is enough. One point to check is initialization order. The field relies on the static helper lines, which is a method, so there is no ordering hazard with other static fields. If rawAngelNames ever failed to load, the error would surface as a type initializer exception instead of inside a single test. That is acceptable. The existing assertions already pin down the behaviour: drawn senders are accepted, and non-drawn forward targets must appear among the interactive senders. They should pass unchanged. No other files need edits.